The enum member that ValueRangeIndicator uses for its three-colour mode is named `UserCanBeWrongTwice`. The name doesn't say what the mode does, so anyone reading or setting the `ValueRangeIndicationType` property has to go into the code to find out. The `TestResult` values used by TrafficLight and PassFailIndicator have the same problem: names like `Burnished`, `GoodButCheck` and `Rejected` sit alongside `FAIL` and `PASS`. All of these should be renamed so they state what they mean. Behaviour, defaults and colours must stay exactly as they are.

ValueRangeIndicator registers `ValueRangeIndicationType` with a default of `ValueRangeIndicationTypes.UserCanBeWrongTwice`. In two places it checks for that same member and, when it matches, paints `rangeIndicator.Background` with `JustOutsideFill`. The first place is the branch that makes `maximumTextBlock` visible and hides `remainderTextBlock`. The second is when `checkIfInsideWithError()` returns true. So this member is the mode that shows a middle "just outside" colour between inside and far outside. I'm renaming it `THREE_COLOR_INDICATOR`, because that describes the behaviour. I'm not adding a new member beside the old one. Two names for one mode would keep the confusion alive.

The rename only changes the name. The default stays the same mode, and both comparisons switch to the new name, so the `JustOutsideFill` logic behaves as before. The enum declaration needs to change along with this. XAML that sets `ValueRangeIndicationType` by string also needs updating, and I still need to search for those uses, because a stale name there probably fails only at load time, not at compile time.

The shared `TestResult` enum gets the same cleanup. Its members become `NONE`, `POSITIVE`, `NEGATIVE` and `INCONCLUSIVE`. TrafficLight and PassFailIndicator both switch their defaults to `NONE`; TrafficLight maps red to `NEGATIVE`, green to `POSITIVE` and amber to `INCONCLUSIVE`, and PassFailIndicator maps fail to `NEGATIVE` and pass to `POSITIVE`. A PassFailIndicator comment still mentions `NOT_INITIALISED` and should be updated too. For tests, I want to check that a fresh ValueRangeIndicator defaults to `THREE_COLOR_INDICATOR`. I also want to check that an inside-with-error value still shows `JustOutsideFill` in that mode, and that each light and pass/fail state matches its renamed result.